When a user modifies truss ends and overhang on several picked trusses, more than the end settings gets pushed onto every truss. Only the end-related values the dialog edits should be written to the selected trusses. Other per-truss data should stay untouched.

Right now, after the dialog returns OK, the command strips "Mark", "Grid" and "SupportedBy" from form.m_config and then writes whatever is left to each picked truss via WriteParameters. That is a blacklist. The config also carries entries like "OverhangEnd_Default" (copied from "OverhangEnd" just before the form opens) and whatever else the config holds or the form adds. All of those get stamped onto every truss in the selection, so unrelated per-truss values can be overwritten.

I'd rather use a whitelist. I'll build a dictionary from exactly the keys this dialog is meant to change: "EndType", "Cut", "OFFrontVWOverhang" and "Cantilever". Each is taken from form.m_config, and I'll pass only that to WriteParameters. This also stops mutating the form's config.

One edge case: if any of those keys is missing from m_config, the indexer will probably throw. I still need to check that the form always populates all four. I also need to confirm WriteParameters accepts this dictionary type.

A test should confirm that only those four parameters change on each truss, and that Mark, Grid and overhang defaults keep their prior values.